When a Python script's PEP 723 metadata block has more than one bracketed array, the dependency list picks up the wrong text. Everything from the dependencies list through the last closing bracket in the block, including other keys, gets read as dependencies. The list should end at its own closing bracket, even when it spans several comment lines or a quoted requirement contains a bracket.

Today s_pep723DepsParser captures `dependencies = [` followed by `.+` up to `\]`, with Singleline on. The dot therefore crosses newlines, and the greedy quantifier backtracks only as far as the last `]` in the metadata content. If another array follows, such as a list of index URLs, its text ends up in `refs`. s_pep723RefParser then pulls every double-quoted string out of that capture, so unrelated strings are treated as package references. A lazy `.+?` would stop the overrun. It would break on requirements whose quoted text contains a bracket, though, for example an extras spec like `"pkg[extra]"`, because it would end the list at the bracket inside the quotes.

So I'm changing the capture to repeat either a whole double-quoted run or any single character that is neither `]` nor a quote. It then stops at the first `]` outside quotes, still matches multi-line lists because neither branch uses a dot and the negated class also matches newlines, and matches an empty list. A test should cover a multi-line list followed by a second array, an extras requirement with brackets, and an empty `[]`. The doc comment gets updated to match.